The carrier landing page has no constructor wiring. Nothing sets its view model, hides its back button, or attaches the tendered list's item template. Ticking a tender's checkbox does nothing: the selection count and the accept/decline bar never update. The page should come up bound to its carrier home view model, with checkbox changes reflected immediately.

The page already has a CreateTenderedItemTemplate factory, but nothing calls it. There is no constructor that takes the CarrierHomeViewModel, sets BindingContext, or assigns tenderedList.ItemTemplate. I'll add one that follows the same pattern as the other pages, such as the new SSO login page. It takes the view model by injection, calls InitializeComponent, sets IsBackButtonDisabled, and stores the view model in a field. That field is needed because the XAML's CheckBox_Changed handler has to reach it. I'm also marking the class with XamlCompilation, as its siblings are.

For the handler, I'll forward to the view model's CheckBoxChangedCommand with a null parameter. The count and the bar then recompute inside the view model rather than in code-behind. That mirrors the direction elsewhere, where tap handlers are being moved out of pages. I still need to confirm that the XAML actually wires CheckedChanged to this handler name. I also need to check whether the template's checkboxes raise CheckedChanged while cells are recycled.

A test should pin down that toggling a tender's checkbox updates the selection count and shows the accept/decline bar.